Saving the ZUGFeRD mappings can leave the database half-updated. If adjusting the Vorgang templates throws after the mappings are stored, the transaction still commits. Any failure during save should roll back everything. Separately, double-clicking the details grid's column header should do nothing.

In the save path, the mappings are stored inside a transaction. If none of them failed, `AdjustVorgangTemplates(db)` runs, and the `finally` block calls `db.CloseTransaction(!e.Cancel)`. That commit decision only looks at `e.Cancel`. If `AdjustVorgangTemplates` throws, `e.Cancel` is probably still false, so the `finally` commits the mappings without the template changes. That contradicts the comment promising the database never holds a partial set. I'll set `errorDuringSave` to true before the call and back to false after it. An exception then leaves the flag set, and I'll make `CloseTransaction` require both `!e.Cancel` and `!errorDuringSave`. Using the existing flag avoids a second catch block. A test should make the template adjustment throw and check that no mappings persist.

In `DGV_Details_CellDoubleClick`, only a negative column index is rejected. The column header row reports `RowIndex` -1 with a valid column, so that double-click falls through to code that probably indexes rows. I'll also return when `e.RowIndex < 0`.